When one of these API calls (getting attestation lookups, submitting an attestation, updating an application) comes back unauthorized, the retry runs, but its result is thrown away. The original failed response then keeps being handled as if nothing happened. Callers should get the result of the successful retry instead of a failure or a stale value.

Right now each method checks for HttpStatusCode.Unauthorized and awaits AccountController.Run with a lambda that calls the same method again, using retryCount: 1 and a five-second wait. The awaited value is dropped. Execution then falls through to the ResponseStatus.Error check and whatever follows it, all still working on the original unauthorized response. So even when the re-run succeeds after the credentials are refreshed, the caller sees the outcome of the failed first attempt. The fix is to return the awaited result of AccountController.Run from each of the three places. That probably only compiles if Run's result type matches each method's return type. I need to confirm this for GetAttestationLookups, SubmitAttestation and UpdateApplication.

I could restructure this into else-branches, but an early return is smaller and matches the intent. One edge case: the retry calls the same method, so a second unauthorized response triggers Run again. retryCount may not stop that recursion, so I should check how Run counts attempts. A test should simulate a 401 followed by a success and assert that the returned value is the success.